Paging through an .xlsx file during metadata extraction repeats or skips rows. A later page can start one row off and reload the header as if it were the first page. Each page should return exactly the data rows it asks for, with headers loaded only on the first page.

Right now, for .xlsx files, a startIndex of 0 is bumped to 1. Any call that arrives with startIndex 1 then reloads the header through GetExtractedMetadataTable(…, 1, 1, …), and the page is read from sheet row startIndex + 1. So startIndex 0 and startIndex 1 both begin at sheet row 2. A page that happens to start at 1 also reloads the header as though it were the first page. The cause is that two numbering schemes are mixed: startIndex counts data lines from zero, while sheet rows count from 1 and row 1 holds the headers.

I'll stop mutating startIndex. The header is reloaded only when startIndex is 0, and the data is read from startIndex + 2. That maps the zero-based data index directly onto sheet rows. I prefer this to adding more special cases around the value 1.

The OpenXmlManager reader also changes. Per its comment, row 1 now counts toward the window only when the window starts there, so windows starting lower in the sheet stay aligned. Whether the final table still carries the header columns loaded just before still needs a look.

A test should read consecutive pages from startIndex 0, then count, then 2×count. It should check that no row is duplicated or missing across pages, and that only the first page reloads the header.